The EEPROM read in MainForm does not size its final request correctly. When the length is not a multiple of the 50-byte chunk, the last request should ask only for the bytes left up to len8, never past the end of the region.

The read loop walks offset from 0 to len8 in chunks of 50. It decides whether to shrink the chunk by comparing eepData.Count plus chunk against len8 * 2, then sets chunk to len8 minus eepData.Count. The doubled bound means the shrink probably does not fire on the final partial chunk, so that request asks for a full 50 bytes beyond len8. If it does fire, the subtraction depends on what eepData happens to hold and can wrap around as a ushort. I will base the check on offset alone: if offset plus chunk passes len8, the chunk becomes len8 minus offset. The loop counter is the exact position, so the size no longer depends on the list that collects the replies.

Edge cases: when len8 is a multiple of 50 the chunk never shrinks, and when len8 is under 50 the first request is already the short one. The sister read routine in the hardware code has the same data.Count and len8 * 2 test, so it gets the same fix based on c. A test should pin down that len8 = 120 produces requests of 50, 50 and 20 bytes at offsets 0, 50 and 100.